Three small problems need fixing in the MP3 export and playlist window. First, when the filter rejects a file during "MP3出力する", the code still goes on to the later tagging and registration steps as though a conversion had happened. Instead it should stop cleanly and restore the normal cursor. Second, the user is told nothing when creating the new playlist fails without an exception. Third, drag and drop on the DataGrid never finds its target, so it does nothing.

In the export handler, `Kazu` starts as `SeltectedIndex` and is only pre-incremented inside the call to `ファイル変換` when `フィルター通過(p.FilePath)` passes. When the filter fails, nothing is converted, but execution still falls through to `DoEvents()`, the progress bar reset and whatever follows. The existing comment about `Kazu` is misleading on this point, so I'm dropping it. For the rejected case I'll add an else branch that sets `Cursor` back to `Arrow` and returns. The cursor was probably set to a wait cursor earlier in the method, and that still needs a look. I'd rather exit early than guard every later step one by one. I also need to check that no other cleanup after this point, such as the progress bar, must run before returning.

In `Get新プレイリスト`, the existing catch shows "新プレイリストの作成に失敗しました". However, the helpers that build `Wtbl1` swallow their own errors and return null, so a null result slips through silently. I'll show the same message when `Wtbl1` is null and still return it. Callers probably already handle a null return, but I should confirm that.

The DataGrid hit-testing in `GetPhotosItemDG` casts `ContainerFromIndex` to `DataGridCell`. A DataGrid's item container is a `DataGridRow`, so that cast always yields null. `GetMouseTargetDG` likewise checks for an exact `DataGridCell` type, so it always returns false. Both need to use `DataGridRow`, and any caller that stores the result in a typed variable has to change too.

Tests should cover three things. A filtered-out file must return with an arrow cursor and no registration. A null helper result must show the failure message. Dropping onto a DataGrid row must resolve to the correct index.